The tri-state enums are hard to read because the same value goes by many names: NullableBool has Y, Ja, _1, Istrue, Isfalse, Not_Set and NotApplicable, and ThreeState has a misspelled Undefinded beside None. Code should use one consistent True/False/Undefined spelling everywhere without changing behaviour.

Right now, when the session lacks the RnDSuiteGMP licence flag, this mapping overwrites the attribute DTO's CommentRequired with NullableBool.NotApplicable. Otherwise it keeps the value mapped by RndvSpIcAu_DtoCompiled. NotApplicable is one of several aliases for the "no value" state. Elsewhere the same state is written Not_Set, and the true state is written Y, Ja, _1 or Istrue. I want every caller on the canonical members True, False and Undefined, so here NotApplicable becomes Undefined.

This is meant to be a rename only. I still need to check that Undefined carries the same underlying value as NotApplicable. If it does not, stored data and comparisons would change. The comment above the line still says NotApplicable, so it probably needs to say Undefined too. The other files need the same kind of change, including ThreeState.Undefinded and ThreeState.None becoming ThreeState.Undefined. A test should check that CommentRequired is Undefined when the licence flag is off and that the stored value passes through when it is on.